The loop that builds connector dropdown entries from the mapping data's plugsAndOutlets names its loop variable plugsAndOutlet. That reads like the collection, not one item. In the same helper namespace, a public method named getPhase breaks the PascalCase convention the rest of the code uses. Both names should follow our conventions so the code reads clearly, and the behaviour must stay exactly the same.

The loop walks _mappingData.plugsAndOutlets and skips entries whose plugType equals "UNSPECIFIC". For each remaining entry it builds a DropDownData. The Key is the client id and the lnmaPlugTypeKey joined by "|", and the image comes from ConnectorHelper.GetPlugImage. The label is displayLabel, overridden by the languages entry for the requested language, or for defaultLanguage if that one is missing. The only problem is naming. Each iteration holds a single PlugOutlet, yet the variable is called plugsAndOutlet, a half-plural taken from the collection. I'm renaming it to plugOutlet so it matches its type. Every reference sits inside the loop body, so this is a purely local rename. The key format, the filter and the language fallback order all stay as they are.

Alongside this I'm renaming getPhase to GetPhase in the other helper so the public API follows PascalCase. That one isn't local. Every caller of getPhase has to be updated or the build breaks, so I still need to search the project for its uses. No logic changes, so no new test is really needed. If a test covers this builder, it should confirm that UNSPECIFIC plugs are still excluded, that keys still look like "clientId|key", and that the label falls back from the requested language to the default language and then to displayLabel.